On a 15 m fronton, the box sensors on the 1m55 panels are not placed right. After the first panel the scan drifts, so later 1m55 panels can end up without a sensor in their middle. Every 1m55 panel should get exactly one sensor, centred on it.

The loop over tabAccessoiresCoffre starts at i = 2 and steps by 2, so on its own stride it only visits even cells. When it meets a 1m55 panel, it places one sensor and then adds 5 to i, on top of the loop's own += 2, to jump past the rest of the panel. That 7-cell jump is odd. It moves the scan onto odd indices, and everything after the first panel is checked out of step. With panels at cells 10–14 and 44–48, the second panel's middle cell (46) is probably never visited, so that panel misses its sensor or gets it in the wrong place.

I'll change the skip to i += 4. Together with the loop's +2, that makes a 6-cell jump, which keeps i even and still moves past the panel. I prefer this to reworking the loop because the even stride is clearly meant, and one constant fixes it. The comment above the loop has to say += 4 as well. The test should open the 15 m terrain and check that ConteneurCapteursCoffrePalissadeGauche holds sensors whose indiceBloc values are exactly 12 and 46.